The command registry can't carry a firmware file to a device module, and it has no entry for asking a device for its state element. Because of that, a host library can't update a module's firmware over the link, and it can't identify a device by asking its object model, versions, state and buffer. Firmware updates must be possible through the normal send path: the module id, the load address, and the file's version, release and build, followed by the file itself, sent in blocks that the device acknowledges.

CommandController builds its name-to-message dictionary once, through Register, from a fixed list. That list already has the asks for object model, firmware version, hardware version, buffer, ling group and configuration description. It already has ResponseStateElement but no AskStateElement. Its Execute entries stop at the audio tracks and ExecuteFontChar. So nothing the Core resolves by name can request a state element or carry firmware. The new device-information code asks the state element as one of its sequential queries. The updater sends a blocked "ExecuteFirmwareUpgrade". Both need an entry here.

I'll register new AskStateElement() next to the other asks. For firmware I'll use a generic Execute with code 0x50 and a third argument of 1, rather than a dedicated class. The other file-carrying commands, such as the icons and audio tracks, are plain Execute entries, and this one seems to fit the same shape. What that third argument means for the header, and whether 1 suits a layout of module id plus four address bytes plus version, release and build, still needs a look. I'll expose the name as a public const, FIRMWARE_UPGRADE, so the updater and tests can refer to it rather than retype the string. The doc comment records what INFO holds.

I still need to check that 0x50 doesn't collide with any existing code. I also need to check that Register tolerates the extra entries. A test should drive a scripted device on a serial pair: it answers the asks (including the state element) and acknowledges each firmware frame. The test then confirms that the upgrade goes out in acknowledged packets and that progress is reported through OnProgressStepsSending.